Some of the WCF client wrapper code in the KNmTernoBD namespace carries redundant constructs: a type check that can never matter, a temporary variable that is returned straight away, and extra parentheses around casts. Clean these up so the code reads more clearly, without changing behaviour.

The parameter normalisation tests whether Params is object[] and also that it is not System.DBNull. A value that passes the first test is an array and so can never be a DBNull. The second clause is therefore always true and adds nothing but confusion. Dropping it leaves the branch behaving exactly as before: a DBNull or any non-array still falls through to the else path. In the GenerarRMT wrapper, the result goes into viResult and is returned on the next line. Returning the call directly is equivalent, and the catch that turns FaultException into COMException still covers it.

In Dispose, the cast ((IClientChannel)(com)) has a needless extra pair of parentheses around com. I simplify all three casts in the Faulted check, Abort and Close to one consistent form. None of this changes semantics, so no other code needs to change. Existing tests should keep passing, and a quick check that DBNull and array inputs still take their usual paths is enough.